The mini character's story animations misbehave in three ways. After a hop it lands at the negative of the jump height instead of back where it started, so it drifts below its baseline. Moving it to centre can hang: while another move tween is still running, the wait for the starting position never finishes. And showing the story icon sometimes leaves it invisible, because the object is active but its renderer or sprite is still turned off. The hop should come back to its start height, moving to centre should always finish, and the icon should always appear.

Jump tweens MiniRine's local y to `height` and then, in JumpMoveCallBack, tweens to `-height`. Because "islocal" is set, these are absolute local coordinates and not offsets, so a hop of 10 ends at y = -10 whatever the start was. I want to record the local y when the hop begins and tween back to that. I'll keep it in jumpCallBackData under "StartY". I only write it if the key is absent, so a Jump that starts during a hop already in progress doesn't take a mid-air y as its baseline. That means clearing the key when the return tween finishes, so the second tween gets its own oncomplete, JumpEndCallBack, which removes the key. One edge case stays open: if the return tween is interrupted and never completes, the stale StartY sticks around. That is probably acceptable, but it's worth keeping in mind.

MoveToCenter calls SetFirstPosition and then spins until localPosition equals exactly (237, 0, -100). If a move tween on this object is still running, it keeps overwriting the position and the loop never exits. I could add a timeout, but that would just carry on from a wrong position. Instead I'll stop the running move tweens on base.gameObject with iTween.Stop(..., "move") first, and call SetFirstPosition again on every pass through the loop. That way even a late write gets corrected and the exact comparison can succeed. The Jump tween targets MiniRine, not this object, so stopping moves here shouldn't cut a hop short. I should check that MiniRine isn't the same object or a tween target that matters here.

SetStoryIcon only calls SetActive(true). Other code probably disables the MeshRenderer or the SsSprite component to hide the icon, so activating the object isn't enough. I'll enable both components explicitly. This assumes both components exist on StoryIcon, and I should confirm that.

For tests I'd pin down three things. A hop from a non-zero start y ends at that same y. Two overlapping Jump calls still return to the original baseline. MoveToCenter finishes when a move tween is active on the object at the moment it's called. And the icon becomes visible after its renderer and sprite have been turned off.